The AdvanceText preview in the level editor inspector is hard to follow. Its method uses placeholder local names such as num, num3, array, levelEvent_FloatingText2 and levelEventControl_Base2. The logic finds the matching FloatingText, counts earlier AdvanceText events, and picks a lyric line to show. With those names, each of those steps is hard to verify. I'd like the locals renamed to say what they hold so the method can be reviewed and maintained more easily. The preview must behave exactly as it does today: the same line is chosen, the same matching rules apply, and the same fallback happens past the last line.

The preview code first scans `editor.eventControls` for a `LevelEvent_FloatingText` whose id matches the AdvanceText's id. If several match, the last one in the list wins, and its `sortOrder` goes into `num`. The method then starts a counter at 1, because line 0 belongs to the FloatingText itself. It adds one for every active AdvanceText with the same id whose sortOrder is below the current event's and above the FloatingText's. After that it splits the localized text with `LyricsGame.SplitLyricsLines` and shows `array[num3]` in white if the index is in range. The logic works, but a reader has to work out that `num` is a sort order and that `num3` is a line index. Nothing here is broken. The problem is readability.

I'm choosing a pure rename over restructuring. For example, I could pull the lookup into a helper or replace the loops with LINQ, but either one risks small behaviour changes. The lookup depends on last-match-wins and uses plain comparisons, and the existing comments already describe that intent. So `num` becomes `floatingTextSortOrder`, `levelEvent_FloatingText2` becomes `candidateText`, `num3` becomes `lineIndex`, `levelEventControl_Base2` and `levelEvent_AdvanceText2` become `otherControl` and `otherAdvanceText`, and `array` becomes `lyricLines`. I'm leaving `levelEvent_FloatingText` and `levelEvent_AdvanceText` alone. They already describe their contents and are used further down in the method.

The edge cases to keep intact are these. Duplicate ids must still resolve to the last match. The default sort order of -1 must stay, even though the counting only runs after `levelEvent_FloatingText` has been dereferenced, so a found FloatingText's sort order has always replaced it by then. The strict `<` and `>` comparisons must not move, so an AdvanceText with the same sortOrder as the current one is not counted. The bounds check `lineIndex < lyricLines.Length` must keep sending the past-the-end case to the else branch. Inactive AdvanceTexts must still be skipped through `otherControl.levelEvent.active`. I need to make sure every old use of each name is replaced. The new names must also not shadow anything else in the method, and `candidateText` must not collide with any field.

The renamed names appear only inside this method, so nothing else in the project should need changes. I'd still check the rest of the method for a leftover `num` or `array`. A test should set up a FloatingText with several lyric lines and a series of AdvanceTexts sharing its id, some of them inactive. It should check which line fragment each one previews, that an event past the last line takes the fallback path, and that with duplicate FloatingText ids the later one's sort order decides the counting.